The editor's layer label and the layer list box still carry designer default names, label2 and listBox1. These names say nothing about what the controls hold, so code and tests that use them are hard to read. They should have names that describe their role.

TileMapEditor exposes a public Label called label2. It is set to "Layer: " and updated when a layer is chosen. LayerInfo exposes a public ListBox called listBox1, and its SelectedIndexChanged handler passes the selected name to layers.selectLayer. Both are public fields that tests reach into directly. Their generic names hide the fact that one is the current-layer caption and the other is the list of layer names. I'll rename them lblLayer and lbLayers, which follows the lbl/lb/tb/btn prefix style already used by tbLayerName and btnAdd.

This is only a rename, with no change in behaviour. The text, the panel order and the event wiring all stay as they are. Because the fields are public, every reference has to move with them. That means the constructor and panel setup in each form, the selection delegate in LayerInfo, and the test assertions. Code such as selectLayer and the map-loading and LayerAdd paths probably writes to these fields too, so I need to check them, or the build will break. The existing tests are enough once they use the new names. They cover the "Layer: " default, the loaded layer names, and selection updating the label.